The cooling scheduler converts the fan start and fan max resistance values to temperatures in two places, and both places cast the resistance to double before calling Calculation.ResistanceToTemperature. Those casts appear to add nothing and make long call lines harder to read. The conversions should be written without the casts. Computed temperatures and scheduling behaviour must stay exactly the same, so this is a pure readability cleanup.

There are four calls to Calculation.ResistanceToTemperature: two that compute t1 and t2 from data.Schedule, and two that build the first two entries of the tempValues array from model.Schedule. Each one passes RFanStartTemperature.Value or RFanMaxTemperature.Value through an explicit (double) cast, along with the beta value, the resistance value and 0. No other file needs to change for this, so the method keeps its current signature. The Value properties are probably already double, or convert to it implicitly, so the cast is redundant. That is worth confirming first. If the type were something like decimal, dropping the cast would either fail to compile or bind to a different overload, and that would be a real behaviour change, not a cleanup.

I am removing only the casts and leaving the rest of each call alone: the beta and resistance arguments, the trailing 0, and the order of the shared array. The comment says indexes 0–1 hold temperatures and 2–4 hold levels, and that still holds. The tempValues array's element type comes from its initialisers, so I will check it is still inferred the same way once the casts are gone. A test should pin the computed start and max temperatures for known beta, resistance and schedule values before and after this cleanup, and check that the array contents and their positions are unchanged.